When a user edits a comment in the comment section and that section asks to save, the hosting form does nothing, so the changed comments of the shown measurement are lost. The form should persist them when the section requests a save.

The comment section sends its save request through uCOM.fuUserSendMessage as a WM_UNITY_SECTION_SAVEDATA message that carries "SAVE_BODY_COMMENT" in a COPYDATASTRUCT. This form probably has no handler for that message today, so the request falls through unhandled and the edits stay unsaved. I'll override WndProc on the form. When the message id matches and lpData equals "SAVE_BODY_COMMENT", I open the database, call m_SQLER.fuSaveCommentChangedForSection with m_UCOM.m_bCcomment_Changed passed by ref, and close the database again.

A WndProc override is simpler than adding some new channel, since the section already sends this message. Other payloads on the same message id must pass through untouched, and every message still has to reach base.WndProc. A test should check that a SAVE_BODY_COMMENT request stores the changed comments and updates the changed flag. It should also check that other lpData values trigger no database access.